QuickBooks Online imports cannot take estimates: picking Estimate says importing it is not available. Users want a spreadsheet of estimate rows, grouped by DocNumber with one line per row, to land in QuickBooks Online with the right customer and items.

This class already has small lookup helpers that wrap QueryOnlineQBO on a single field, such as the term lookup by name. The estimate row reader I am writing needs two that are probably missing here. One finds a customer by DisplayName from the CustomerFullyQualifiedName column. The other finds items by Name for the lines of a group (bundle) item. Each helper returns a Task of ReadOnlyCollection, following the existing pattern, so callers decide whether to take the last or first match. I am adding thin wrappers rather than calling QueryOnlineQBO inline. That keeps the estimate code reading like the other imports and leaves one place to change the query field.

Beyond this file, the estimate import needs its own reader class, an Estimate case in the online import switch, and a ShipFromAddr type for estimate addresses. The estimate collection's create and update methods probably still need a look. A name with no match gives an empty collection, and callers have to handle that. The test should import two rows sharing a DocNumber and pin down three things: exactly one estimate is added, its CustomerRef is the customer's Id, and the line amounts are 10 and 5, both pointing at the Widget item.